The AR game view's analytics record a "UI_GAME_VIEW_QUIT" event and end the "GAME_VIEW_ACTIVE" timed event even when no view was ever opened, for example when the view is switched off at Awake. This produces quits that never happened and skews the view-duration data. A quit should be tracked only when a view was actually open.

In ImageTargetLibrary the enable/disable routine always tracks analytics. Passing true tracks "GAME_VIEW_LOADED" and starts the "GAME_VIEW_ACTIVE" timed event. Passing false tracks "UI_GAME_VIEW_QUIT" and ends that timed event, whatever state came before. The comment says each disable closes the event. So a disable at Awake, or two disables in a row, produce quit events and end calls with no matching open. I keep a static isViewOpen beside the static instance. On disable I track the quit only if isViewOpen is set, and I assign isViewOpen = shouldEnable after the tracking. The ARCamera and CamFeed toggling stays unconditional.

Enable stays as it is, so two enables in a row still start the timed event twice. That needs a separate look. I update the comment to match the new behaviour. A test should check three things: a disable with no prior enable tracks nothing, enable then disable gives exactly one quit and one EndTimedEvent, and a second disable tracks nothing more.